When a player's molotov kills a bot, the bot dies but the thrower gets no credit: the kill counter never goes up. Bots killed by a blast should be recorded as kills by the thrower, just as bots shot by a player are.

In the grenade blast handling, every living non-local avatar inside the radius has OnDeath called with an impulse that points away from the blast. That is purely local. For a bot, nothing tells the bot system who killed it, so the server never credits anyone and gm.LocalClient.kills stays the same. The fix is to report the death through BotManager.KillBot right after OnDeath, passing projectile.peer as the killer, the avatar's id and projectile.itemId. This should happen only when the avatar IsBot and this client runs it (its peerId matches the local avatar id), so a bot is never reported by more than one client. I still need to check that a second death notice for an already-dead bot is ignored, so that a bot which also receives a death message over the network does not count twice.

The test spawns a bot five units out and launches a molotov arc with a distance of four along the camera's horizontal direction. It then waits first for the bot to reach Dead, then for the local kills to reach 1. That shows the blast both kills the bot and credits the thrower.